Two explanatory comments in this VB module are written in Spanish. One is on the `traducir` helper in `ValoresOcultos`, the other on the `Inicio` module holding `CiaMicrocaja`. They should be in English so every maintainer reading this support code can follow them, with the meaning kept intact.

`ValoresOcultos.traducir` takes a text and a language and returns the text unchanged. Its comment explains this in Spanish: the text in the listing's language, and with no translation table available, the text as it is. The `Inicio` module holds the constant `CiaMicrocaja` = "mindtrip". Its comment, also in Spanish, says this is the program type whose migration date is stored in configuracion_caja_2. It adds that the cash listings check the same type, and points to Listados_Caja.vb and MM_Migracion.

I only translate the comments. Behaviour, names and the constant's value stay as they are. I keep the references configuracion_caja_2, Listados_Caja.vb and MM_Migracion verbatim so they can still be searched for. The identifiers themselves stay Spanish, because renaming them would touch callers elsewhere. Nothing executable changes, so no test is needed beyond confirming the project still builds.